When a player is killed, the kill reaction (death effects, feed, etc.) only runs on the host's own client. Remote clients never see it. Every connected client should get the player-killed notification so all players see the same kill events in a match.

Today CallRpcOnPlayerKilled on DerbyGameState just invokes gameState.RpcOnPlayerKilled directly with the receiver id, instigator id and death flags. That is a plain local method call. It runs on the host's local client and nowhere else, even though the doc comment promises the RPC runs on every client. DerbyGameState isn't partial, so I can't rely on generated sender code inside the class. The static extension helper is where the send has to happen.

Rather than hand-build a network message here, I'll route through the generic CallRpc by method name, using nameof(DerbyGameState.RpcOnPlayerKilled) so renames stay checked. I'll pass the same three arguments. That dispatcher should still run the method locally on the host and send a message to remote clients. I need to check that it handles NetworkInstanceId and byte parameters. A test should pin down two things: the host still applies the kill exactly once, not twice, and a remote client receives it with the same ids and flags.